When the home's owner drops out, even for a moment through a lost connection, the server immediately sends every guest away with host_left. A brief disconnect therefore ends the whole visit. The owner should get a grace period that matches the chat's return window. If she comes back within it, the guests stay. If she does not, they are sent home and the home is released as before. Also, a guest should not be able to enter while the owner is away. The same account joining twice should replace its older connection. A server that is shutting down should tell its players it is restarting instead of just dropping them.

Today OnAvatarDespawned handles an owner leaving on the spot: if the departing avatar has IsHomeOwner set, it loops over manager.ConnectedClients and disconnects everyone with DenyReasons.HostLeft. A leave and a lost connection look the same at this point, so any network blip on the owner's side throws all guests out. The chat side probably already has a notion of a return window in ChatServer.ReturnWindowSeconds. The room should follow that window instead of contradicting it.

I want the despawn to record the moment rather than act on it. I'll add an ownerLeftAt timestamp in realtime, with -1 meaning "nothing pending". I'll set it only when the avatar was the owner and OwnerPresent() finds no other owner session. OwnerPresent scans sessions for Roles.Owner, and the leaver's session has already been removed by then. Update already runs every frame for FurnitureInteractables, so it can check whether the window has passed and then disconnect the rest with HostLeft. I prefer this to a coroutine because it needs no cancellation bookkeeping. An owner who is approved again just resets ownerLeftAt in Decide. When the last client leaves, the existing release path runs unchanged, and I also clear ownerLeftAt there so a stale timer can't outlive the home.

With the owner gone, a guest must not slip in. Decide already knows the role, but refusal belongs to ServerApproval.Redeemed, so it gains an ownerPresent argument and returns HostAbsent for non-owner tickets. The wrong-home check still comes first. In the dev path without a backend there are no tickets, so the first joiner becomes Owner and later ones become Guest while an owner is present. Before this, everyone there was made Owner.

One session per account: once Decide approves a ticket that carries a UserId, it disconnects any other session with the same UserId using SessionReplaced. Ordering matters here. Currently pending-- happens before Decide. If I keep that order, the replaced session's disconnect could leave ConnectedClients at zero with pending at zero, and the home would be released under the newcomer. So I'll decrement pending after Decide. I'll also store the session only on approval, and log and return early on refusal, so a refused join never leaves an entry that OwnerPresent would count. Dev sessions have a null UserId and are never matched.

For shutdown, OnApplicationQuit on a running server disconnects every client with ServerRestarting, so clients can show a reason instead of a bare drop.

Tests need to pin down several things. A guest's ticket while the owner is away is refused with host_absent. A guest is still connected just under ReturnWindowSeconds after the owner shuts down. A newcomer in that gap is refused. The returning owner is the home owner again and the guest remains. Past the window, the guest receives host_left, the home is logged as released, and a fresh ticket works afterwards. A second join by the same account disconnects the first with SessionReplaced, and stopping the server reports ServerRestarting. The approval unit test must cover the new Redeemed argument for both owner and guest tickets, including the case of a free server with no owner in. The older integration test that expected host_left right after the owner's shutdown has to be reduced to refusals only.